The scanner wrapper class in the PrinoDex namespace is hard to read because many locals and parameters have cryptic or misleading names. Some examples: a parameter called `t`, a result called `erres`, and a generic capability check that stores its result in `allowCustomBlankPageRemoval`. There is also an array named `pFloatArray` that holds a long value, and an integer image index called `pIntptr`. Names like these make readers misjudge what the code does. Rename the affected locals and parameters so each one says what it holds. Behaviour must not change at all.

This is readability work, so the first thing I pin down is that nothing behaves differently afterward. Every value, every call into Dynarithmic.TwainAPI and every branch stays as it is. Only the identifiers a reader sees change. I keep the scope to locals, parameters and one catch variable. Public members such as AutoFinish, AutoFinishTime and m_CurrentSetting keep their names.

Several names actively mislead. In the capability-support check, the result of DTWAIN_IsCapSupported goes into `allowCustomBlankPageRemoval`, even though the method tests whatever `capNumeric` is passed in. I'll call it `supported`. In SetCustomCapNumeric, `pFloatArray` is filled with DTWAIN_ArraySetAtLong using 1 or 0, so "float" is wrong; `pValueArray` fits. In the acquisition loop, `pIntptr` is a plain int used as the image index for DTWAIN_GetAcquiredImage. The comment beside it already calls it an image index, so `imageIndex` matches that comment. In getAscendingFile, `fileExt` is really the search pattern passed to Directory.GetFiles, so I rename it `searchPattern`. The constant 48640 (0xbe00) is named `kBlankpageAdjust`, but the surrounding code reads it as a boolean capability. It probably asks whether the device needs calibration, and I should confirm that against the method's name and doc comment before settling on `needsCalibrationCap`.

The rest are merely terse. `t` becomes `autoFinishTime`, `erres` becomes `result`, `af` becomes `source` and `ex2` becomes `ex`. The `am` instances of LanreviaImage, in AddImage and in the acquisition loop, become `page`. `nCScan` in SetContinuousScan becomes `continuousScan`. For the catch variable I need to check that no enclosing scope in that method already declares `ex`, because C# rejects shadowing a local there. The same check applies to `source`, `result`, `page` and `supported` in their methods. The compiler will catch any clash, but I'd rather pick names that are clearly free.

I could have gone further. The bare numbers passed to DTWAIN_SetCapValuesEx2 and DTWAIN_GetCapValuesEx2 (6, 32, 1) could become named constants, and the cap code could move to a class-level constant. That changes structure rather than just labels and widens the review. The `if (supported == 1) return true; else return false;` form could also be collapsed. I'm leaving all of that alone so the change reads as a pure rename.

The one rename that can leak outside the class is a parameter rename on a public method. SetAutoDetectDocument and SetContinuousScan are public. Any caller using C# named arguments, such as `t:` or `nCScan:`, would stop compiling. Positional callers are unaffected. I should search the solution for named-argument uses of these two methods before finishing. Since no other code file is part of this work, I expect none, but that still needs a look. Reflection-based or COM callers binding by parameter name seem unlikely, but are worth a quick search too.

For verification, the build is the main guard: any missed reference to an old name fails compilation. A behavioural test, if scanner hardware or a stub allows it, would check three things. SetContinuousScan(true) sets AutoFinish and AutoAddPages to true and PageLayout to MULTIPAGE; false sets both to false and PageLayout to MULTIMGASSEMBLE. SetAutoDetectDocument stores both arguments unchanged. getAscendingFile still matches files by the ImageName prefix. Any existing tests should pass without modification.